Barcode variants are currently free-text names stored per article, and a barcode can point at only one of them. The shop instead wants each barcode to carry up to three variants taken from a shared registry of variant values, such as size or packaging, grouped by kind. That way variants are reusable across articles instead of being duplicated as ad-hoc strings.

Today the context exposes tabArticoliVarianti, a per-article table of variant strings. BarcodeService.InsertWithArticoliVarianti looks up dato.Variante for the article, inserts a new row when the name is missing, and stores its id in tabBarcode.IdArticoloVariante. The cause of the problem is that one barcode gets a single article-scoped string. Patching that table would not give shared, grouped values. So I am replacing the set with tabAnagraficaVarianti (ID, idGruppo, descrizione), a registry whose rows the barcode references through idVariante1..3.

Beyond the context, the entity class gets renamed. DTOBarcode drops IdArticoloVariante and gains IdVariante1..3, with a column map in the BarcodeService constructor. Insert no longer creates variants; it rejects an unknown id with a -404 error. The lookups need reworking to fill Variante from the descriptions, and the tests' seed data gets groups and variants. Tests should cover an insert with valid ids, an insert with an unknown id that fails, and lookups with all three variants null.